The `WorldScene.Set` helper, which assigns private or public instance fields by name (including inherited ones), looks up each field twice per type. That is slower and harder to read than it needs to be. It should do one lookup per type in the hierarchy and keep the same behavior.

Right now `Set` walks up from `target.GetType()` through `BaseType` until `GetField` with Instance, Public and NonPublic flags returns something non-null. It then calls `GetField` again on that type to get the `FieldInfo` and call `SetValue`. So the type that has the field gets reflected on twice, and the binding flags are spelled out twice. I want to keep the `FieldInfo` from the loop's own lookup: a `for` loop starting at the target's runtime type, stepping to `BaseType`, and stopping once `info` is non-null, then `info.SetValue(target, value)`.

The behavior should not change. A field on the most-derived type still wins over a same-named one higher up. A misspelled field name still walks past `object` to a null type and throws `NullReferenceException`, just as it does now. I'm not adding a clearer error here. A test should check that setting an inherited private field works, and that a shadowing derived field is the one that gets set.